The order DTOs `OrderDto` and `OrderDetailsDto` are empty placeholder types, so order listings and order details have nothing to carry back to callers. Staff and customers need each order's code, status, total, creation date and customer. Details also need the note, the ordered product lines and, once confirmed, the item codes handed over.

Right now `OrderDto` and `OrderDetailsDto` are declared as bodiless records-style classes. Anything the repository returns through them, such as the paged `GetAllAsync` result, is empty. The repository is starting to implement listing, details, refusal with a note, and confirmation that assigns product items. So the DTOs need real shapes. I give `OrderDto` the summary fields: Id, Code, Status, TotalPrice, CreateDate and a `UserDto` for the customer, which means importing the Users DTO namespace. `OrderDetailsDto` inherits from it rather than duplicating those fields, and adds the optional Note, a list of ordered lines and a list of handed-over items.

The model now allows a null Code for orders placed via the other add paths. The DTO keeps `Code` as a non-nullable string, so the mapping probably needs to handle null. The lines use a separate small type with product id, code, name, price and quantity. Items carry product name, code, optional serial number and expire date, and that list stays empty until confirmation. Both lists default to empty so consumers never see null. Tests should check that details of a confirmed order list the assigned item codes, and that a refused order exposes its note.